The shared setup helper on VaultEconomy has a vague name that hides what it does, which is register the vault packages for a game. I want it renamed to say that, in the base class, every subclass and any comments that cite it. The stale ticket reference in the price-bump comment should go too.

Right now each versioned economy constructor (v4, v5, v6) calls CommonConstructorInitStuff(gameName) on VaultEconomy. That helper gets the dee fix from PackagesManager.GetDeeFix() and sets up the vault package ids for the game. The name only says it is shared constructor code. A reader of VaultEconomy_v4 or v6 cannot tell what runs before the static price settings overwrite things. I am choosing RegisterVaultPackages because it states the helper's purpose. I am not splitting the helper up, because behaviour must stay the same. It stays protected, and its signature does not change. Separately, the comment on the price bump names a JIRA ticket. I will keep the explanation and drop the ticket reference.

A plain rename means updating every caller. In the files touched so far that is v4, v5 and v6. The comment in VaultPackDefinition also names the method: stored ids get the current dee fix so they match the ids built there. Other subclasses or callers may exist, so I need to search the whole project for the old name before I finish. No test should change behaviour. A build plus the existing economy tests should confirm that each version still gets the same package ids and price indexes. The comments about the order of the static settings stay as they are.